Nothing tests what the app does when the store reports back on a theme purchase. After a completed purchase, the theme the user was waiting on should start, the purchase should be tracked with the user's coupon, and the bought theme should be remembered. After a failed one, the store's message should appear and the user should be able to try again. Without a test, either path can break unnoticed.

Tapping a theme that has not been paid for shows "The payment for … was not made" and leaves a pending navigation in App.Nav_VideoStart. When the store finishes, its platform code sets App.InAppBuy_ThemeId and calls App.InAppBoughtCallBack with a code and a message. A code of -1 probably means success, and the other values pass the store's text along. I write one test that drives the app like the platform code does: from Phone.Invoke, because the callback probably arrives on the UI thread. On the success path it should pin down four things. The "Good Sleep" video starts. Exactly one tracking request goes to the server, carrying mode=7, the coupon saved in table row "5", the theme and an account. Row "4" now holds the theme id. The pending navigation is cleared. I check that last one with Eventually, because it may be reset asynchronously.

The failure path matters just as much, so it lives in the same test. From the theme list I tap "Courage", dismiss its payment error and call the callback with code 0 and "Abgebrochen". The alert must show that message under "Error". After OK, the theme page should offer "[Try again]". No navigation should be pending. The server should still have only the one tracking entry, so a failed purchase records nothing.